Several test classes each keep their own private copies of the same small helpers: looking up a named child control anywhere under a form, and collecting all the visible text of a dialog and its children. The copies have drifted apart slightly, and every new test file adds another. I want these helpers defined once and shared by all the UI tests, so that a fix or improvement applies everywhere. The tests themselves should behave exactly as before: the same controls found, the same dialog texts checked.

In this test class, two private static helpers do the work. Find<T> takes a parent control and a name, calls parent.Controls.Find(name, true), and casts the first match to T. Texts builds a string from a control's Text, appending a space and the recursive Texts of each child in turn. RunOptions uses Texts to record what each non-Options modal dialog says before answering it with OK. Find is used throughout the options, distance-display and plan-result tests to reach combo boxes, text boxes, labels and buttons by their designer names.

The same Find<T> exists, differing only in its parameter name, in at least one other test class, and another test file calls Find with the same shape. A second Texts lives inside the SaveAnswer class, written with string.Join rather than Aggregate. That version always ends in a trailing space even when there are no children, while the Aggregate version returns just the control's Text in that case. The assertions only use Contains on these strings, so the difference does not break anything today, but it shows how copies drift. There is already a static Ui class that holds Pump and Raise. It is the natural home for these helpers, rather than a base test class. The tests use class fixtures and construct forms differently, and a static utility class keeps each test class free to inherit as it likes.

My plan is to put Find<T> and Texts on Ui, with the same semantics as the copies in this file: a deep search that takes the first match, and text gathered recursively. I will drop the private copies here and call Ui.Find and Ui.Texts at each use. The Ui class currently sits inside another test file. It probably belongs in a file of its own now that most test classes depend on it, so I will move it there together with the shared helpers. In the same pass, the wait-with-condition helper some classes call Pump becomes a member of Ui as well, and SaveAnswer folds into the general Answer with a handler hook. That way it no longer needs its own copy of Texts.

For edge cases, Find keeps indexing the first result, so a misspelled or missing name still throws at once instead of returning null. That is the right failure for a test, and I will not soften it. Because the search is recursive, a name that appears twice under one parent resolves to whichever the framework returns first. That is the current behaviour, and it stays. For Texts I keep the Aggregate form, so dialogs without children do not gain a trailing space. Any caller that compared the SaveAnswer output exactly, rather than with Contains, needs a look.

Every other test file that declares its own Find, Texts or condition-based Pump has to switch to the shared versions. Otherwise the private and shared names sit side by side and the duplication comes back. I will search the test project for remaining private definitions after the move.

No new test is needed, since this is a refactor of test helpers. What pins it down is the existing suite. The Options language test must still find LanguageComboBox and still see 185KM and 2.00D. The proxy and service-URL tests must still find the failure tips in the collected dialog texts. The distance display must still close through exitButton. If all of these pass unchanged, the shared helpers match the old ones.